In the report form's table grid, a value typed for a data point is saved even when it is text, although the point is a number or a counter. The month entry already rejects such input. The grid should reject it the same way and show the usual input-error message in German or English, so no non-numeric readings land in the data.

Today the grid's save routine ends the edit and gets the DBNr for the row from TBDBNr. It leaves if there is no DBNr or no CnTB connection. Otherwise it builds the timestamp from the calendar date plus the row time and writes Wert without checking it. The month entry (MBSpeichern) checks that numbers and counters (eTyp 0 or 1) are numeric, so the two entry paths disagree. I will look up eTyp in tblBt for this DBNr through the main Cn. Then I reject the value with the same style of MsgBox, using the name in column 2 and the value, and exit before any write.

I will treat a missing tblBt row or an empty eTyp like a number, since that is the stricter choice. An empty Wert still has to pass, because it probably means clearing the value. Text types are not checked. A test should cover three cases. A letter entered on a counter row is refused and nothing is stored. "12.5" or "12,5" is accepted the way IsNumeric does it under the current locale. Clearing a cell still works.